The dance-scene tests assume the scene's "loaded" line is the first thing printed, and they skip exactly one line before checking what happens. Now that a start-up farm scene exists and prints its own output before anything else, that assumption no longer holds. The output includes a background line, a level counter and a random number of flower spawns, so the expected lines no longer sit at a fixed position. The tests should check only what is printed after the scene they ask for has loaded, so they stay correct whatever the start-up scene prints.

Today each dance test runs commands starting with "scene 1" and then checks its expected lines with lines.Skip(1).Take(n). That only works if index 0 is "scene 1 loaded". With the farm registered as scene 0 and built at start-up, the output now begins with "scene 0 loaded" and a run of farm lines. The new farm tests expect the camera background, the "nivel" text and a number of " spawned at " lines somewhere between 50 and 56. So the first-line assumption breaks for the dance tests, and the same problem probably affects the animals test that loads scene 2.

Raising the skip count is not an option, because the farm's flower spawning is random and varies in length. Instead, each test should anchor on the marker line itself. I'll add a small extension next to Play.Run that returns everything printed after a given line. The dance tests will call it with "scene 1 loaded" and the animals test with "scene 2 loaded", and then use plain Take(n). I'm choosing LastIndexOf over the SkipWhile pattern the farm tests use. If a scene is ever loaded more than once in a run, anchoring on the most recent load is what these tests mean. If the marker is missing, LastIndexOf gives -1 and the helper returns the whole output. The Take assertions would then fail on the farm's lines instead of passing by accident, which is acceptable.

I also need to check the assertions beyond the first few lines. The counts of "trigger bailaLucecita" and "tap Personaje: nothing was hit" will now be taken only over post-load output. That is the stricter and more correct scope. The TakeLast(3) assertion, which ends with an empty string, depends on the tail of the output. The helper leaves the tail alone, so that check should keep working. The colour test collects "BotonColor: colour" lines with Where. Farm output probably never contains those lines, but scoping to scene 1 makes that certain. In Play.Run I'm also switching the per-line TrimEnd to Trim, so leading whitespace after the prefix is dropped as well. I should make sure no current expectation relies on a leading space.

The tests should pin down that, immediately after "scene 1 loaded", the first tap produces the 03Nianio trigger, the nianio loop and the caballito trigger. They should also pin down that companions ignore taps while calling and that the colour button plays and sets its shader. Those facts should hold regardless of how much the start-up scene prints beforehand.